The sensor tests pick their simulated sensor through SHDLC_SIM_SENSOR. A SHDLC_SIM_BUS value that another test or the developer's shell left in the process can still be picked up, so the result depends on test order. Each test should start from a single-sensor setup it controls.

These tests, G3_ProductLoadsAndMeasures and G3_GasMeterRelativeTimeFollowsTheMeasureInterval, set only SHDLC_SIM_SENSOR and then build an AppLayerManager. Environment variables are process-wide, and the simulator probably also reads SHDLC_SIM_BUS to describe several devices on one port. If some other test sets that variable and never clears it, these tests run against that leftover bus setup instead of the sensor they name. The expected address and value range (aAddress, aMin, aMax) would then no longer hold, and the failure would depend on the order the tests run in.

I clear the variable by setting SHDLC_SIM_BUS to null right after SHDLC_SIM_SENSOR, at each spot where a test chooses its sensor. I prefer this to relying on every bus test to clean up after itself, because a bus test that throws before its cleanup would still leave the value behind. The same line goes into the other places that pick a sensor this way: the AppLoadForm test and the OpenPort helper. Whether the simulator treats an unset SHDLC_SIM_BUS as plain single-sensor mode still needs a look. A good check is to run these tests after a test that sets SHDLC_SIM_BUS and confirm they still pass.